In the bulk export advanced search, the pager's page count uses a hard-coded 100 instead of the page size the search actually requests from the server. If the page size ever changes, the pager and the requested hit offsets will disagree about where pages start. The page count should always follow the real page size.

In the completion handler of this advanced search form, Pages is set to the ceiling of bulkExport.HitCount divided by a literal 100. PAGESIZE is also 100 and is the hits per page sent to the server. The comments on both say the two must change together, or the pager and HitOffset will disagree. Relying on a comment to keep them in sync is fragile. The fix is simply to use PAGESIZE in the modulo and both divisions. I keep the same ceiling expression rather than rewriting the arithmetic, so behaviour at the current value stays identical: 250 hits give 3 pages, 300 give 3, and 100 give 1. The warnings in the comments about keeping the literal equal become stale, so I drop them and say plainly that PAGESIZE is both the server page size and the pager size.

The mailbox search form has the same duplicated literal in its RunWorkerCompleted. I make the same change there so the two forms stay consistent. A test should check page counts at exact multiples of PAGESIZE, just above them, and just below them. It should also check that page N's first hit matches the offset the search requests.